Our UI tests wait for something to appear on screen through a helper that lives in the pet tests' job class, so arena, item and handbook tests all reach into pet code just to wait. Waiting for screen text should be something any test can ask of the game session directly, with the same behaviour as now.

Today PetJobs.Wait calls game.WaitFor(text), runs one more GameLoop.Step so that a dialog that just appeared has started and wired its buttons before the next click, and returns GameLoop.Tree(). Every test uses it the same way, including this arena test, where it waits for Dlg/DlgMainMenu and Dlg/DlgPvp and inside the local Screen helper. Packet waiting in PetJobs.WaitForPacket is its own polling loop of Step and Sleep. Both are general session concerns parked in a pet class. I'll give GameSession a See(text) that probably does what Wait did, keeping the extra frame, and a WaitForSent for packets, then delete Wait.

Every caller across the test files has to switch to game.See. In this file I'll leave Screen as it is apart from that, still stepping two frames and returning the tree, so its snapshots stay as they are. The existing tests that click a button right after a dialog shows are what pin down that See still lets the dialog start before the click.